The lobby service address is hardcoded in several places in the networking code. Both the registration call and the deregistration (DELETE) call carry their own copy of the string. Pointing a build at a different lobby server, such as a local or staging one, means editing source in several spots. We want the lobby endpoint to be set per scene or prefab in the Unity inspector, with the current address kept as the default.

Today `getLobbyCode` in NetworkManagerMK builds its POST URL from a literal lobby-list address. The DELETE coroutine further down builds its own literal, which is the same base with "/4999" appended. These two copies can drift apart, and nothing lets a designer swap servers without recompiling. I'll introduce one serialized string field that holds the base URL and defaults to the existing address, so current scenes behave the same. The delete URL then becomes that base plus "/4999", which reproduces the old string exactly. The port 4999 stays hardcoded here and in the payload; making it configurable is a separate concern.

One edge case is a base URL with a trailing slash. That would produce a double slash in the delete path, so the field should be entered without one. JoinLobbyMenu has its own lobbyfind literal and needs the same treatment. Its base differs and ends in a slash, because the code is appended directly. A test should check that both the default and an overridden base produce the expected POST and DELETE URLs.